Setting a flick or pinch callback on an object that has no mouse callback registered yet does nothing, because the new callback is never registered with the input manager. Registering flick or pinch handlers on a fresh owner should work, using the type and priority given.

In InputManager, the flick and pinch setters look up an existing MouseCallback for obj through _getMouseCallback. When none exists, they build a new MouseCallback with the given type and priority, then call setFlickCallback or setPinchCallback on it. But that object is never put into _aMouseCallback, so it is unreachable and the handlers never fire. The old comment even says the functions only work for an owner that is already registered. That restriction is unintuitive and silently drops the callers' handlers.

The fix is to register the new callback with _addMouseCallback into _aMouseCallback, the same list the lookup searches, and then call _typeCallbackUpdate. That call probably refreshes per-type bookkeeping, but I still need to confirm it. The existing-callback path stays as is. I considered throwing or warning instead, but the constructor already receives type and priority, so registering is clearly intended. A test should set a flick or pinch callback on an unregistered object and check that it fires. A second call should reuse the same entry, not add a duplicate.